When we load a purchase invoice, the note's ICMS, ICMS-ST and IPI totals are split across its items in proportion to each item's value, with the last item taking the leftover cents. That split is a second hand-written copy of the one NF-e emission already uses. The two can drift apart. Purchases should follow the same rounding and residue rule as emission, so the C170 and C190 records keep adding up to the C100 and a fix in one place reaches both.

Today the purchase loader loops over `n.Itens` only while `soma > 0`. For each item it calls a local `Parte` function that gives the last item whatever `resto` is left. Every other item gets `Math.Round(total * it.VlItem / soma, 2)`, and that amount is taken off the running remainder. `NfeEmissaoService` already has a private `RatearItem` with the same signature shape: running remainder by ref, total, item value, sum, and a last-item flag. Its comment says the same thing about the last item absorbing the residue. I'll raise it to `internal` and call it five times per item, once each for BcIcms, VlIcms, BcIcmsSt, VlIcmsSt and VlIpi. I prefer that to moving a new shared helper somewhere else, because it keeps one definition at the cost of one access change. I also prefer it to keeping the local function, since that is the copy that can drift.

One behaviour shifts at the edges. `RatearItem` returns 0 up front when the total is 0 or `somaVProd <= 0`. So I drop the `soma > 0` guard from the loop. When the item values sum to zero or less, every item now gets 0 explicitly instead of being skipped. I'll still check what those fields hold before the loop, to be sure that difference doesn't matter. The rest of `RatearItem`'s body, past the rounding, needs a look to confirm it subtracts from `restante` the way `Parte` did. Tests should pin down several things. Per-item shares must sum exactly to each note total, with the residue on the last item. A zero tax total must give zeros. A single-item note must get the whole total. Items with a zero sum must end up all zero.